Exporting a table to a spreadsheet fails when a double or float cell holds NaN, positive or negative infinity, or a magnitude too large for decimal. The conversion throws and the export aborts. Such values should still export, written as readable text, so one odd value doesn't break the whole export.

Right now any double or float cell goes straight through Convert.ToDecimal with the invariant culture and then to Document.InsertDecimal. Decimal has no NaN or infinity and a much smaller range than double, so those values throw an OverflowException in the conversion. Nothing catches it here, so the cell write fails, and probably the whole export with it. Ordinary values work fine.

I'll convert to double first and check for NaN, infinity, or an absolute value at or above decimal.MaxValue cast to double. Those cells go to Document.InsertText using Convert.ToString with the document's CultureInfo, so the user sees the culture's text, like "NaN" or the symbol for infinity, and not an error. Everything else keeps the decimal path unchanged. Catching the exception would also work, but an explicit check is clearer and avoids exceptions on the hot path. I still need to confirm what the trailing arguments null and true to InsertText mean. The >= test is not conservative near the limit, because (double)decimal.MaxValue rounds up. Tests should cover NaN, both infinities, double.MaxValue, a float infinity, and an ordinary value that still lands as a decimal.